A few time and distance helpers give wrong answers or accept bad input. When two custom distance markers fall between the same pair of recorded samples, and the speed differs from one sample interval to the next, the lap end times for those markers come out wrong. Inserting a route point at a position where its time is out of order, or earlier than the route's start, should be refused and leave the route unchanged. Formatting a pace with no format string should still produce a normal pace such as "5:00". Time-based index lookups should treat anything at or past the end of the data as the last sample. These helpers feed lap splits and route editing, so wrong output here shows up directly to users.

The index lookup computes the end of the data as `date.AddSeconds(data.TotalElapsedSeconds)`. That offsets the elapsed time from the queried date rather than from the data's start, so `date >= end` can never be true for a positive duration. A query past the end therefore never takes the early return of `data.Count - 1` and drops through to the later search instead. The fix is to compute the end from `data.StartTime`. That search probably sits under the custom-distance lap interpolation, so I also want a test that pins the marker arithmetic precisely.

For that I build a run whose distances grow as i·(i+1)·50, which gives 0, 100, 300 and 600 metres and a different speed in each interval. I put markers at 150 and 250 so both land between the second and third samples. Interpolating linearly inside that interval gives 12.5 s and 17.5 s, and the closing lap ends at 30 s. If the second marker reuses the previous interval, or the lookup picks the wrong sample, those numbers change, so the test catches it.

On the route side, `InsertAtPosition` should return false when the given time does not fit the time order at that index, or is before the route's start. In both cases the point count has to stay at 3. I still need to check how the route validates order against its neighbouring points and make it return false instead of inserting. For `Speed.ToPaceString`, passing a null format should fall back to the default minutes:seconds output rather than failing, so 1000 m in five minutes per km reads "5:00". The tests pin three of the four behaviours. The remaining fixes in the other files still need a close look alongside the index lookup.